The waveform summary is built from chunks whose size comes from bytes per second divided by the summary pixel rate, and the result can split a sample frame. At 88200 bytes per second that is 55 bytes, an odd count for 16-bit audio, so later entries read from misaligned data and come out garbled. Each summary entry should cover whole frames only.

Right now summaryBlockSize is format.AverageBytesPerSecond divided by SummaryPixelsPerSecond, truncated to a long. For the example in the comment, 88200 / 1600 truncates to 55. Nothing keeps that a multiple of the frame size. Blocks pulled from summaryDataPipe then often end partway through a frame, so the next block starts in the middle of a sample. Bytes get paired wrongly and the channel order drifts. I want to subtract summaryBlockSize % format.BlockAlign so every block holds whole frames, which gives 54 bytes in the example, and I'll update the comment to match. I prefer BlockAlign to a fixed two-byte sample size because it also covers the channel count and bit depth.

A small timing drift is acceptable because blocks become slightly shorter than 1/1600 s. One edge case is a format where BlockAlign is larger than the truncated size, for example a very high pixel rate. The block size would then be zero, and the while loop on summaryDataPipe.Length >= summaryBlockSize would probably never stop. I should check that SummaryPixelsPerSecond cannot reach that range. A test should pin 54 bytes for 88200 bytes/s with a block align of 2, and check that summary values stay stable across many buffers.